If I use Restore Database on a database and then detach it with Button1, a later Restore Database for the same database does not work. The program seems to keep a stale pooled connection to the detached database. Restore should attach or create it again and report success, as it does for a fresh database.

The existing DetachDatabaseAfterYes test only covers Button1. Answering No leaves the database in place. Answering Yes takes it offline and then detaches it. A second Yes reports the missing-permission or does-not-exist error. What it never does is touch btnRestoreDatabase before the detach. That step probably leaves a pooled connection whose catalog is DETACHME. Once the database goes offline and is detached, that physical connection is dead, but the pool can still hand it back out. So the next Restore probably fails on a broken connection instead of running its attach path.

My plan is to drop the program's pooled connections to the database as part of a successful detach. The other option is retrying inside Restore, which would only hide the stale state. I still need to check every place the program opens connections to see which connection string, and so which pool, is involved.

The extended test should pin down three things. A Restore answered No before the detach yields a single line. The detach messages stay unchanged. A Restore afterwards yields exactly "Database [DETACHME] Created Succesfully".